Saving an existing handpan in the handpan store sometimes returns the item without its notes. When a save changes only the name or other metadata, or changes nothing, the returned item comes back with an empty note list. Code listening for the handpan-updated callback or using the saved result then sees a handpan with no notes. Every save should return the item with its full set of notes, whether or not the notes changed. The store also needs to build again against the reworked shared sync base, API client and pull-result signatures.

When the store saves a handpan that already exists locally, it compares the view model against the stored entity for metadata changes and note changes. The Notes collection is loaded explicitly only inside the notesChanged branch, just before the old note rows are deleted and fresh ones are added. In every other path the entity's Notes navigation stays unloaded. So an item returned after a metadata-only save, or a save with no changes, carries no notes. That item is what listeners receive through HandpanUpdated, so they get a hollow handpan.

The fix is to load Notes once, right after the existing-handpan branch is entered and before the change checks. The alternative is to add a second load in the metadata-only and no-change paths. That is more code for the same effect, and it is easy to miss a path. Loading up front also serves the notesChanged branch, which still deletes the loaded rows and adds new ones, so I drop its own load rather than query twice. The comment should say the load exists so the returned item always has notes. Otherwise someone may push it back into the branch later. The cost is one extra query per save of an existing handpan whose notes do not change, which is acceptable.

The rest of the store has to follow the shared APIs. The BackgroundSync constructor now takes a double intervalMinutes, so the base call becomes intervalMinutes: 20. The current call passes 20 as debounceDelaySeconds, so 20 now means minutes. I should check that this cadence is what's intended for handpans. The pull and push PostAsync calls take the body as form: instead of content:. PullResult.Success takes hasChanged: instead of updated:. HandpanUpdatedArgs exposes the item as Item rather than UpdatedItem, so any subscriber reading UpdatedItem still needs a look and must be updated.

A test should save an existing handpan with only a name change and check that the returned item has the same notes as before. It should do the same for a save with no changes at all. A third case should change a note and check that the stored and returned sets equal the new set, with no leftover rows from the old one.